The duty calendar marks service days one day late: with the first duty on Monday 5 January and a seven-day cycle, Monday 14 December shows up as Tuesday. Some weeks lose their markers entirely. Markers should fall exactly on the configured first day and every SerNext days after it.

In Propocet, ser holds the days from 1 January to the start of the shown week. The code then subtracts SerFirst and marks day i when (ser + i - 1) Mod SerNext is zero. SerFirst is a day number counted from 1, while ser counts from 0, so the phase is one day off. For 14 December, 347 - 5 gives 342, and the marker lands on Tuesday instead of Monday. Adding 1 after the subtraction aligns the two. The guard is wrong too. It tests ser <> 0, so whenever the subtraction happens to give zero, a whole week loses its markers. I will test SerFirst <> 0 directly, which is the actual "no series set" case.

The new-year rollover probably needs matching changes. It sums DateDiff from 1 January to 31 December, which drops a day per year. It also ignores the old SerFirst, so it has to count full years and use ser - SerFirst. Tests should pin down these cases. With SerFirst 5 and a 7-day cycle, 14 December is marked on Monday and the week of 5 January on Monday. With SerFirst 4, the marker is on Sunday. With SerNext 3, the markers move by one day. After a rollover, the new first day itself is marked.